The screen dump from the game host lists scenes, texts, buttons, input fields, box units and units, but it leaves out the ad orb. Whoever drives the game through this output cannot see whether the orb is there or where to tap it. The dump should report the orb and its screen position.

Screen() currently prints the loaded scenes, then walks Live<T>() for each shown element type. For box units it takes each one's transform position, converts it with ScreenPoint, and prints it. The orb is a GetTouch component, and no loop covers it, so it never appears. I'm adding one more loop over Live<GetTouch>() that prints "orb at x y" in the same way box units are printed. That keeps the output format consistent, so a driver can parse the orb line like the others. I'm putting it before the plain Unit loop and updating the doc comment to mention the ad orb.

GetTouch probably only exists while the orb is spawned, so with no orb the output has no orb line. I'm not filtering off-screen orbs, unlike units. A test should check that an "orb at" line appears when the orb is live and that none appears when it is not.